The slide and sheet selection dialog (DlSlideDlg) cannot be wired up yet because the engine layer it calls is incomplete. The dialog needs to test whether a web or file link can be reached, read message text by message file and key, list the entries of the sheet catalogue and find the first real sheet in it, get a sheet's thickness from its generic data, and request a slide preview image. It also needs to mark the chosen image as selected. The sheet catalogue must be read from the section that actually holds the trapezoidal sheets. Without all this the dialog cannot be built or used.

Today `Main` already has `msgGet`, which takes a single catalogue key and a default, and `fsheetGet`, which returns a `DataItem` section for a path. The dialog works in different terms: a message file plus a key, directory-style key lists, and a walk down the catalogue tree. So I am adding thin wrappers on `Main` rather than spreading that logic through the dialog. `msgGetEx` just builds "file:key" and defers to `msgGet`. `fsheetDir` returns false when the section is missing and otherwise fills the key list. `sheetCsD0` tries D first and falls back to S through the short-circuit. I mark bool returns `[return: MarshalAs(UnmanagedType.U1)]`, probably to match the other entry points in this class.

`check_Connection` rejects anything that `Uri.TryCreate` does not parse as absolute. A file URI counts as reachable if either a file or a directory exists at its local path. Anything else gets a HEAD request with a 5000 ms timeout, and any exception means false. `fsheetTreeFirst` returns true right away when the node's TYPE entry under the empty key is "OBJECT". Otherwise it recurses into each non-empty key whose entry exists, and it writes the extended stack back only on success, so a failed branch leaves the caller's stack unchanged. I still need to confirm that `CplArray.Append` exists with that signature and that `fsheetGet` accepts a string array as a path. The preview renderer is not available, so `gdxImageSld` returns an empty `GdxInterface` and slides show no image.

Elsewhere, `fsheetGet` has to point at the "*ATH_TRAPEZ*" section instead of "*FSHEET*". `CplDisplayImage` becomes partial so it can gain a `Selected` property shown as a Fixed3D border. Tests should cover these cases:
- `check_Connection` returns false for a relative or garbage string, and true for an existing file and for an existing directory.
- `msgGetEx` composes its key correctly.
- `sheetCsD0` prefers D over S and fails when the generic data is null.
- `fsheetTreeFirst` finds a nested OBJECT node, returns the right stack, and leaves the stack untouched when nothing is found.